The "No Module Found" warning at startup looks at the wrong firmware-revision entries. On a CoolX600 it skips the first slot and reads one entry past the fourth, and a CoolX1800 is off by one in the same way. So the warning can show up when a module is fitted, or stay hidden when it should appear. It should depend only on the actual slots: four on a CoolX600, six on a CoolX1800.

In the firmware data, AllData[0] is the firmware revision, which is checked against 15 when not on a PICKIT. The slot revisions should follow it. Right now the CoolX600 branch tests indexes 2 to 5, and the CoolX1800 branch tests 2 to 7. Both start one entry too late, so slot 1 is never examined and an entry beyond the last slot is. The comment says the same wrong range. If only the first slot holds a module, the program still reports "No Module Found". I'm going to shift both ranges down by one: 1 to 4 for four slots and 1 to 6 for six. I'll update the comment to call them the slots. Whatever else reads AllData by slot index probably needs the same check, but I'll leave it alone here.

A test should supply firmware data with a nonzero revision only in slot 1, and only in the last slot, for each model. It should assert that no dialog appears in those cases, and that the dialog does appear when all slots are zero. The bench's dialog capture can pin this down.